Several game scripts use terse or unclear variable names that make the code hard to follow. Examples are a color array called `c`, loop variables `g1` and `temp` in the routine that puts pictures back, `osai` for the start-position marker, and `ground1` for the player's grounded state. Rename these so each name says what it holds, with no change to gameplay.

In the `move` script, the balloon spawner picks each balloon's tint from an array named `c` with `Random.Range(0,4)`. `GoBack` walks every "Cartton"-tagged object as `g1`, looks up its companion with `GameObject.Find(g1.name+"pos")` into `temp`, and when one exists it snaps the picture back to that position at half scale. The names give no hint of intent. `c` could be anything, and `temp` is really the start-position marker that the cart script creates in a variable named `osai`. I'll rename the array to `colors`, and the loop pair to `item` and `marker`. That way `marker` reads the same in the code that creates the object and the code that reads it. In the endless-runner movement script, `ground1` becomes `grounded`, including the comment that mentions it.

While touching the spawner I'll replace the literal 4 with `colors.Length`. The array has four entries, so behaviour is identical, and adding or removing a color later won't quietly skip entries or go out of bounds. The exclusive upper bound of the integer `Random.Range` already matches `Length`. Everything else stays as it is: the null check for pictures with no marker, the half-scale reset, and the jump logic. Each renamed field is private or local, so nothing outside these files should reference it, but I'll still search the project for leftover uses. No test beyond checking that it compiles and a quick play-through seems needed.